When a JSON deserialization call reaches this validator without a target type, the validator accepts it outright, whatever the serializer is configured to do. Such calls should instead be judged on the serializer's own type-name handling and binder, the same way the sibling validators now handle them.

Right now `AnalyzeObjectGraph` returns true as soon as `targetType` is null. So a serializer with non-default `TypeNameHandling` and no custom binder passes the check just because no type was supplied. With no type there is no graph to walk, but the serializer-wide settings are still available through the accessor. I want the null case to return true only if `GetTypeNameHandling()` equals `_defaultTypeNameHandling`, or if `AnalyzeSerializerBinding` accepts the binder. I am reusing this class's existing constant and binding helper rather than copying the `JsonSerializerUsesDefaultBinder` form the other validators use. That keeps this file self-consistent.

I still need to confirm two things. First, that `_defaultTypeNameHandling` really means "none". Second, that `AnalyzeSerializerBinding` returns true for a non-default binder. If `GetTypeNameHandling` returns a nullable, a null value should compare unequal and fall through to the binder check. That matches the explicit `HasValue` guard used elsewhere. The comment needs updating too.

Tests should cover a null target type in three cases: default handling, which is accepted; non-default handling with the default binder, which is rejected; and non-default handling with a custom binder, which is accepted.